The main form does not build because the method that enables and disables its controls, controale_activare_dezactivare, still refers to a job list and a menu entry by names the form no longer declares. The rest of the form now uses the current control and field names. The method should use those same names. The job list's item count should again decide which buttons, menu items and status labels are available, and the menu entry it manages should still be toggled as before. Until this is fixed, nothing that calls the method can run.

The method branches on the job list's item count and on the running flags. With an empty list it turns off SplitButton2, MenuItem7, GetStartButton and similar controls, and it leaves the profile combo box enabled. When jobs exist and _isBackupRunning or _isRunning is set, it locks the editing controls but keeps GetStartButton enabled. Otherwise it looks at _backupFinished. Throughout, it reads the list as lst_joburi and toggles a menu entry called menu_planificator. Neither name resolves anymore. The rest of the form has been moved onto the designer names: the run handler reads ListView1.SelectedItems, the flags are _isBackupRunning and _isRunning, and the handlers are wired with Handles clauses to MenuItem13, MenuItem14, SplitButton1 and others. This method is one of the places still left on the old names.

The fix is to point the method at the controls the form actually has. The job list is ListView1, the same control the other handlers read. The menu entry it enables and disables becomes GetExitMenuItem. That name is unclear for an item that is switched off while jobs run and on again after a run finishes, so I still need to check in the designer that it is the intended control. It should be the one that took over the old entry's role, not an exit command that merely happens to exist. I could declare new fields under the old names instead, but that would bring back the duplicate declarations the other files are removing. It would also leave two controls for one job list.

I want to keep the branch structure, every other control assignment and the enabled values exactly as they are. Only the two references change. The three count checks keep their current comparisons: equal to zero, or not equal to zero combined with the flag test. The entry is still enabled in both sub-branches of the third case and disabled in the empty-list case, the running case and the last branch. Any other file that still mentions lst_joburi or menu_planificator probably needs the same treatment, so I will search the project for both names.

A test should pin the states down. With ListView1 empty, GetExitMenuItem and GetStartButton are disabled and GetProfileComboBox is enabled. With items present and _isBackupRunning set, GetStartButton is enabled while GetExitMenuItem and GetProfileComboBox are disabled. With items present, no flag set and _backupFinished true, GetExitMenuItem and MenuItem29 are enabled.